When the INI file names a user project folder that does not exist yet, as on a first run, the tool fails its folder check instead of setting the folder up. It should create the missing folder, accept it as the user project folder, and continue normally.

Inside the try block that checks UserProjectFolder, the code writes a test file into the folder to confirm that it is usable. If the folder from the "USER PROJECT FOLDER=" entry has never been created, that write fails. So a fresh path is treated like an unusable one. The fix is to call Directory.CreateDirectory on UserProjectFolder just before the write probe, inside the same try. CreateDirectory does nothing when the folder already exists, so existing setups are not affected. Putting it in the try means a path that truly cannot be created still goes through the existing failure handling, which I should look at again.

The test appends a "USER PROJECT FOLDER=" line that points to a "first run" subfolder under ui.Projects, which does not exist. It then calls ui.Form.ReadIni() again. It should check that UserProjectFolder equals that path and that the directory now exists on disk. The test uses a path with a space in it, so parsing that kind of value is covered too.